The test for switching the radio on via the power button is too loose. It passes as long as some sent command starts with "PS1;" and the radio reports PS as "1". Wrong ordering or extra commands would go unnoticed. The test should fix the exact command sequence the power-on path sends, so regressions in that protocol show up.

Today PowerButtonSwitchesTheRadioOn marks the rig, runs the second form with the rig initially reporting "PS0", clicks PowerButton, and then makes two checks. It asserts that some sent line starts with "PS1;" and that Rig.Radio("PS") reads "1". Those checks would still pass if the code sent a stray command, skipped the initial "PS0;" command or auto-info disable, or sent things out of order. What matters here is the exchange on the wire during power-on, so I want the assertion to compare the whole list returned by Rig.Sent(mark).

I'm replacing both checks with one equality against the full sequence, with each entry in the rig log's tab-separated format. The expected exchange is "PS0;" then "AI0;" then "PS1;" then "PS;" paired with the reply "PS1;". This makes the separate Rig.Radio check redundant, because the final PS query already shows the radio answering PS1. I still need to confirm that the first "PS0;" entry really is what the form sends at startup, and that this ordering is deterministic. Otherwise the test would be flaky.